The API controllers use cryptic local variable names such as `l`, `nB`, `verify`, `wsDatos` and `ocInternalAPIResponse`. This makes the code hard to read and review. The deposits endpoints should use descriptive names that say what each variable holds, in line with the cleanup across the other controllers. Request handling and response shape must not change.

In the deposits controller, both actions follow the same pattern. Each builds a list named `l`, creates a `DepositosBusiness` named `nB`, and calls either `GetDepositos(Peticion.Datos)` or `GetDepositosEstacion` with the station and date range. The result goes into `resp.respuesta`, and the action sets `exito` to true with the message "Ok". The names say nothing about the data. I want `depositos` for the list and `depositosBusiness` for the business object. That matches the renames I am making in the client, stimulus, inventory and tabulator controllers, where `l` becomes a plural noun and `nB` becomes the business class name in camel case.

This is a pure rename. The types, the calls and their arguments, the response fields and the "Ok" string all stay exactly as they are. I am not taking the chance to drop the redundant `new List<...>()` that is overwritten right away. Doing that would mix a behaviour-neutral rename with a structural edit. The local names are scoped to each action, so there is no collision. The project compiling and the endpoints returning the same payloads is enough; no new test is needed.